Typing in the invoice's search box fails when an invoice line has an empty product, depot, serial or unit cell. A newly added line that has only a product is enough to trigger it. The search should treat an empty cell as holding no text and still show the lines that contain the typed text. It should hide the others.

The search handler goes through grid1's rows up to Rows.Count - 1, so the last row is never touched. For each row it calls Value.ToString() on the product, depo, serial and unit cells and checks whether any of them contains the trimmed text of toolStripButton10. A cell that was never filled has a null Value, so ToString throws before the row's visibility is set. The comment above the loop even admits this. Lines added through the grid usually have blank depot, serial or unit cells, so the search breaks on ordinary invoices.

I'll read each cell with Convert.ToString, which turns null into an empty string. An empty string only contains an empty search text, so blank cells never cause a false match. I could add a null check per cell, but that repeats the same guard four times without adding anything. The loop bound and the trailing == true stay as they are, and I'll rewrite the comment to describe the new behaviour.

The test should add two rows that have only product values. It should type a number that matches the second row and assert that the first row is hidden and the second is visible. That shows the search no longer throws on the empty cells.